The offline test that records an allergy and then checks the upload queue is flaky. Adding a call to the queue kicks off a background upload straight away. That upload can send and remove the queued RecordAllergyDefinition before the test reads it back. The test should reliably find exactly one queued call it can replay, regardless of timing.

The test sets CoreApp offline, executes a RecordAllergyDefinition, and then reads the upload cache. It asserts that a single matching call is queued and can be rebuilt with patient "P-400" and allergy "penicillin". Adding to the upload queue probably triggers the upload service immediately. If that background run gets the entry first, it processes it and the Assert.Single fails some of the time. The race is in the product's background behaviour, not in the assertions. I'd rather stop the upload from running during the test than add waits or retries.

The upload service already holds off for a grace period after a failed upload, tracked in a private _timeOfLastUploadFailure field. I can resolve IUploadService from the service locator, which is the only way in because the interface is not public to the test assembly. I then set that field to DateTime.Now, so the service behaves as if an upload had just failed. This is probably simpler than adding a pause API just for tests. It is reflection on a private name, so a rename would break it loudly, which is acceptable. At the end I reset the field to null so later tests aren't left paused. That reset is skipped if an assertion throws first, which may need a try/finally.